When a project path is just a bare file name with no directory part, such as "foo.project", resolution does not accept it as the target file and falls through to the later branches. A bare file name should resolve relative to the current working directory, the same way "./foo.project" does.

In this chain of branches, once the path is known not to end in a slash or backslash, the code accepts projectpath as the file location only if Directory.Exists(Path.GetDirectoryName(projectpath)) is true. For a bare name like "foo.project", GetDirectoryName returns an empty string. Directory.Exists of an empty string is false, so the bare name skips this branch and is handled by the ".project"/".library" branch or whatever follows. Those branches probably treat the input differently from a plain file in the current directory.

The fix is to treat an empty or null directory part as "current directory exists" and take the same branch, which sets point = projectpath. I don't want to resolve the full path first, because that would change what point holds for every other input. A test should pin that a bare "x.project" resolves to point == "x.project". It should also pin that "sub/x.project" behaves as before, taking this branch when the directory exists and falling through when it doesn't.